The checksum button sometimes shows the wrong hash or never finishes. It starts the hasher before clearing old result files. A quick hash can then be deleted before the form reads it, leaving "Calculating hash..." on screen. A leftover second-file result from an earlier run is never cleared, so it can be shown as the new one. Each click should show only the hashes from that run. Separately, setting up the .0 file association leaves the registry keys it creates open. They should be closed once their values are written.

In the checksum handler, the first thing after killing any running hasher is Process.Start on hasher.exe with the quoted paths and algorithm. Only after that does it set the placeholders in TextBox5 and TextBox6 and delete tempstr1 if it exists. tempstr2 is never deleted, and the comment says so. Polling then begins on a 10 ms timer.

That order causes two faults. If the hasher writes tempstr1 before the handler reaches the delete, the handler removes the fresh result. The tick handler then waits for a file that will never come, and TextBox5 stays at "Calculating hash...". The other fault is a tempstr2 left from an earlier two-file run. It survives into the next run, so when a second path is given it can be read and shown before the hasher writes its own. The fix is to delete both result files first, each in its own try/catch that ignores failures, like the existing tempstr1 cleanup, and only then call Process.Start. I move the call and its comment about quote stripping and the four arguments below the cleanup. The argument string stays as it is.

I could instead wait in the tick handler for the file's timestamp to be newer than the click. That adds state and depends on clock resolution. Clearing before starting is simpler and fits the "delete, then poll" shape the handler already has. One edge case remains: a stale file that cannot be deleted because it is locked. The catch ignores this, as it does now. In the tick handler I am only rewording the comment on ignored deletion failures. It currently guesses that the writer may still hold the file. The honest statement is just that an undeletable file stays and is read again on the next tick.

The file-association code has a separate, smaller problem. It calls CreateSubKey on ClassesRoot and chains SetValue onto the result, once for ".0" and once for "0\shell\open\command". Neither RegistryKey is disposed, so both handles stay open until finalization. I wrap each in a using block so the key closes right after its value is written. The values, the "%l" argument and the message box stay the same.

The test should put a stale file with known content at the tempstr1 location on the desktop, then point TextBox3 at a small file with known content and choose MD5. It clicks the button and calls t1_Tick in a bounded loop until TextBox5 stops showing the placeholder. It should check that TextBox5 holds the real MD5 of the data, not the stale text, and that no message box appeared. With no second path, TextBox6 must stay empty. That pins down the ordering fix and the rule that the second field is only filled when a second path is entered.